The Bint practice coach overlay no longer builds. The shared UI kit (Kk, KkMotion, KkFont, Cue) now uses one consolidated vocabulary. Its named parameters have been spelled out in full, and several font and sound-cue names have been merged into a smaller set. This file still uses the old spellings and names in the spotlight ring, the help button, the advice bubble and the graduation card. Please bring it in line with the current kit, as the other onboarding and tutorial screens have been, so it compiles and keeps looking, moving and sounding the way it does now.

The coach overlay builds its visuals from kit helpers. The spotlight ring pops in with KkMotion.Pop and its halo pulses through KkMotion.Glow. The focus frame uses Pop plus KkMotion.Breathe. A round "؟" help button re-forces the bubble when tapped. The advice bubble holds rich text and hide/show buttons, and the graduation card has a fitted title and two buttons. Each of these pieces uses named arguments, font constants or cue constants whose names the kit no longer offers, so the file fails to compile. Nothing is wrong with the logic. The vocabulary changed under it.

Most of the work is renaming named arguments. In Pop, dur becomes duration. In Breathe, amp becomes amount. In BintTutorialUi.Rich, w becomes width. In Kk.Fit, min becomes minSize. The Glow case needs care, because its third named argument changes from low to grow. I keep the value at 0.06f and trust that the kit treats the renamed parameter as the same knob. The other tutorial coach calls Glow with the same 0.5f, 0.06f and 1.6f values positionally, which supports that reading, but I should check the Glow signature before relying on it. The Pop calls that pass their values positionally, such as Pop(box, 0.08f, 0.88f, 0.4f), stay as they are. The reworked Pop in the other coach takes delay, from and duration, so that ordering probably still holds, but I'll confirm it against the signature.

Fonts and cues are different, because several old names collapse into one new name. Both HeadMedium on the help glyph and Display on the graduation title become KkFont.Title. Cue.Soft and Cue.Tap on the bubble buttons and the "back to lessons" button all become Cue.UiTap. Cue.Chime, used on the help tap and when the graduation card appears, becomes Cue.Notice. Merging these means the primary and secondary bubble buttons now sound the same, and the title and the help glyph share a face. That is the point of the consolidated set. I'm not going to invent per-screen aliases or local constants to keep the old distinctions. Doing that would bring back the sprawl the kit cleanup removed, and the sibling screens map straight onto the merged names the same way.

Cue.Confirm, KkFont.Body, KkFont.BodySemiBold, ButtonStyle.Primary/Secondary and the positional KkButton arguments already exist under the new kit, so I leave those alone. I also leave the surrounding state handling alone: _forced, _hidden, the _drawnKey reset to int.MinValue, and the router Pop and Replace calls. The comments about the next Tick redrawing still describe that behaviour correctly.

This file is not the only one on the old names. The crumb text font, the back button cue and the feedback cue mapping in the Bint screen itself, the older Tutorial coach (TurnPhase.Over becomes MatchOver, and its Pop uses delay/from/duration), and the onboarding OTP screen all need the same treatment. Files I haven't touched may still carry old names, so I'll rely on a full build to find them and not assume the list is complete.

There is little runtime logic to test, so the main guarantee is that everything compiles. Beyond that, a play-mode or snapshot check of the coach should confirm four things: the ring still pops from 0.86 over 0.3 seconds, the halo still pulses at period 1.6, tapping the help button still brings the bubble back and plays the notice cue, and the graduation card shows the shrink-to-fit title, with its minimum size still 14, without clipping now that it uses the Title face.